Settings sections of VBOXHD.XML cannot be tested one at a time. The OBD channel reader can only be reached through the whole-file loader, which needs WPF-backed scene settings. It also fails when it is given no data-logger element. We want each section's reader callable from tests and tolerant of a missing data logger, so that save-then-load round trips can be checked.

GetLoggedObdChannels is private, so outside code can reach it only through the whole-file load. That load takes ISceneSettings, and CanvasSize there is a WPF type that cannot load in the test project. The method also calls dataLogger.Elements() directly while looking for the "vbo" element. A test that builds just the OBD fragment and passes no data-logger element would therefore throw whenever the obd element has children. I'll make the method internal, the way LoadLapTiming is being changed, so tests can reach it through InternalsVisibleTo. I'll also null-conditional the dataLogger access so vbo simply comes out null.

I'm not adding an overload or a wrapper, because the other section loaders are being opened up the same way. I still need to check that the code after this point handles a null vbo; it probably does already, since FirstOrDefault could return null anyway. A test should round-trip a set of logged OBD channels with no data logger present and check that the PIDs come back unchanged.